The VUNG_KT entity has no concrete class. The file meant for it holds only the column enum and the change-notification delegate, so callers have nothing to instantiate. I want a plain, serializable VUNG_KT entity, with the column enum and delegate still available. The same fix applies to the sibling lookup entities.

Right now this file declares only VUNG_KTColumn (Ma_vungkt = 0, Ten_vungkt = 1, each with its EnumTextValue) and the VUNG_KTEventHandler delegate. Nothing defines VUNG_KT itself, even though VUNG_KTBase presumably holds all the behaviour. I'll turn the file into a thin VUNG_KT : VUNG_KTBase class. It adds no members and only has a parameterless constructor that chains to base(). It is marked Serializable and CLSCompliant(true), and the OleDb and redundant entities usings go. The enum and delegate move unchanged into a file of their own in the same namespace. Names, values, text attributes and the VUNG_KTEventArgs signature all stay the same, so existing references keep compiling.

The main risk is duplicate type definitions. The enum and delegate must exist in exactly one place. I still need to check that VUNG_KTBase is not sealed and has an accessible parameterless constructor. The same reshaping applies to Xldduc, Xlchung, Tdqlgd, Tdthoc, Tpxthan, Tdnngu, Vanban and Thamsoht. A test should confirm that new VUNG_KT() succeeds and is a VUNG_KTBase, that the type is serializable, and that the enum values and text values are unchanged.